In WindowSelector, two guard clauses inside the syncRoot locks compress an early return onto the same line as the if condition. This is unlike the braced style used elsewhere and makes the control flow easy to miss when reading. They should be written as full braced blocks, with no change in behaviour.

Both spots take the lock on syncRoot and check whether selectedWindow is still the same reference as current. If it is not, they leave early. Otherwise the first clears selectedWindow to null, after which SelectedWindowInvalidated is raised outside the lock, and the second assigns the new context. The early return sits on one line with its if, so it reads as part of the condition. The assignment right after it is easy to take for the body. I'll expand each into a braced block with a blank line before the assignment, matching the surrounding style.

I'm keeping the semantics exactly as they are. The ReferenceEquals check stays, the return still happens inside the lock, and the event invocation stays outside it. Because nothing behavioural moves, no test needs to change. Existing tests of the "window chosen while this check ran is kept" path should still pass as they are.